The local holding the result of `_config.GetChlConfig(...)` is called just `list` wherever fixture channel configs are fetched in the AutoLine code, TraySignal included. It says nothing about its contents, so the code is harder to read. Rename it to something descriptive everywhere, with no change in behaviour.

In TraySignal the channel config for a fixture is fetched into a variable named `list`. If it is null or empty the method returns false. Otherwise its first entry's DevID goes to GetZwjDevID to find the PLC device. The same generic name turns up in the other places that call GetChlConfig: the temperature check that loops over every config, the PLC index lookup, the progress check, the thread's channel-count check, and the lookup by index. In the longer methods, `list` sits next to names like `listTemp`, which makes it easy to misread. I'm renaming it to `listFixtureConfig` so the name says what it holds.

This is a pure rename. The null and count guards, the `[0].DevID` access and the loop stay exactly as they are, so behaviour cannot change. Some sites check for null and some don't. I'm leaving that inconsistency alone rather than mixing a fix into a rename. Every use in each method has to be updated together or the build breaks. The compiler catches any I miss, so no new test is needed beyond the existing behaviour staying the same.